The synthesis check in the demo page does not test the file that was just written: it compares a payload with itself. It should read the written file back. The collected report also never reaches disk. It should be saved before the completion marker is written, so a run can be inspected afterward.

Right now `qwav` and `refSynth` are both set to `pieces[i].Payload`. That makes `SequenceEqual` always true, and the byte count and the first four ASCII bytes describe the in-memory payload, not the file at `Path.Combine(root, fname)` that the preceding log line claims was written. The round trip is never exercised. I'll read `qwav` back from that path with `File.ReadAllBytes`. Then the length, the equality and the header reflect what actually landed on disk. A missing file or one shorter than four bytes will throw, and Step reports that as NG, which is the behaviour I want.

The `report` builder is accumulated but apparently never persisted. I'll write it to `reportPath` just before `done.txt`, after the cleanup finally block. Because it sits there, it runs on success or after a caught exception, the same as `done.txt`. So whenever `done.txt` appears, the report is already complete. A test should assert that the report file exists and is non-empty by the time `done.txt` exists, and that the ref≡qfile line reflects file contents.